Pressing F5 or F6 in the grid only ticks the sort radio button. The rows already on screen stay in their old order until the next load, while clicking the same option re-sorts right away. The keys should re-sort immediately, the same way a click does, so the keyboard and the mouse agree.

In the grid's key handler, keyCode 116 sets MdoSort0Opt.Checked and 117 sets MdoSort1Opt.Checked. The existing comment admits that the grid is only resorted on the next load. The cause is that the sort logic is wired to the radio buttons' Click handlers, and setting Checked from code does not raise Click. So the displayed order and the selected option disagree until the next load. I could move the sorting into CheckedChanged. That would change behaviour for every path that sets Checked, probably including restoring a saved option at load time. It is narrower to set Checked and then call MdoSort0Opt_Click or MdoSort1Opt_Click directly, passing the control and EventArgs.Empty, so the keys share exactly the click path.

The same pattern appears in several other forms, some mapped to F11/F12 rather than F5/F6. They get the same treatment, and their comments need rewording. F7 and the other filter toggles stay deferred to the next load. A test should press F5 and F6 on a populated grid and check that the row order changes immediately and matches what clicking the option produces. It should also press the key for the option that is already selected, to confirm the repeated sort does no harm.